When I use "random" in the custom game menu, it never picks the last prop theme, the last background theme or the last NPC theme. Theatre is never rolled in any of them. Every theme in each list should be reachable when the menu randomizes. Otherwise players can only get Theatre by hand-picking it, and the random option feels broken.

The randomize branch of menu_gameMenu fills customMenuCode[3], [4] and [5] by calling UnityEngine.Random.Range(1, levelNames.PLength), Range(1, ELength) and Range(1, FLength). The integer overload of Range excludes its upper bound. levelNames sets each length to 6, and propNames, E and F each hold 7 entries, so the valid picks are indices 1 through 6. The current calls only ever return 1 to 5, so index 6 ("Theatre") can never come up. The length constants count the real themes, not the array size, because index 0 is the empty or "Stage Monsters" slot. The fix is to pass each length plus one as the exclusive upper bound.

I'm not switching to the array .Length, because that would silently pick up any padding entries if the arrays and the counts ever drift apart. Keeping the named counts keeps the intent clear. The lower bound of 1 stays, so slot 0 is still never chosen randomly. The stage pick on customMenuCode[0] already uses cStageNames.Length as the exclusive bound, so it reaches the last stage and needs no change. A test should check that over many rolls each of the three codes takes every value from 1 to 6 inclusive, and never 0 or 7.